In GetTextStringAsync, the local holding the looked-up app string is called `tx`. That name says nothing about the value, and similar vague or copied names such as `geoPoints` for message rows appear elsewhere in BLL_Track. I want local names that match what they hold, with no change in behaviour.

GetTextStringAsync asks DbHandler.GetAppStringAsync for the string with the given id in the requested language. If the result is non-null and its Text is not empty, it returns that Text. Otherwise it sets language to "de", queries again, and returns that Text if it is usable, or null if not. The variable `tx` holds an app-string record both times. The short name reads like "transaction", so it is misleading in a data-access layer. I rename it to `appString` and keep the single reused variable and the same two-step fallback.

I am only renaming a local, so the null and empty checks, the "de" fallback, and the null return all stay exactly as they are. Existing tests should still pass without changes. A fitting test would check three cases: the requested language wins, "de" is used when the requested text is empty, and null comes back when neither has text. The same kind of rename goes into the sibling BLL_Track files, such as `objping` and the copied `geoPoints` names.